Locking the workstation from a background thread skips the logging, chat, broadcast and scanning steps that run when the lock starts on the UI thread. A second lock request can also overwrite the externally-controlled mode of a lock already held. Locks must behave identically whatever thread calls them.

Today LockWorkstation writes the static field mExternallyControlled directly, bypassing the property so no log entry is written. When InvokeRequired is true, it then queues mInstance.InvokeLock via BeginInvoke. That path runs only the lock itself. The logging, chat, broadcast and scanning steps in the else branch never happen for callers off the UI thread. Rather than copy those steps into InvokeLock, I will have the background path queue a call back into LockWorkstation with the same argument through a MethodInvoker lambda. On the UI thread, that call takes the else branch and runs everything.

The mode assignment also runs unconditionally, so a lock request arriving while already locked could flip the mode. Re-entry through the queued call makes this likelier. I will assign it only when mLocked is false, so a held lock keeps its mode. The field is still set before marshalling, and the queued call sees the same argument. Tests should lock from a worker thread and check that the side effects happen. They should also lock twice with differing flags and check that the first mode stays.